The image-to-image components build the JSON they output in a local dictionary called `preset`. This one has an "IP Adapter preset" input as well, so "preset" now means two different things in the same method. The dictionary is not a preset at all. It is the full set of generation parameters sent to the consumer. Please give it a name that says what it holds, in this component and in the sibling image-to-image components that follow the same pattern. Nothing about the emitted JSON should change: same keys, same casing, same omission rules.

Right now `SolveInstance` creates a `Dictionary<string, object>` named `preset` and reads every input into locals. It then writes entries into that dictionary and serializes it with `JsonSerializer` and `WriteIndented = true` to output 0. Blank optional strings are skipped, for example prompts, checkpoint, input and reference image, output path, IP adapter preset, the ControlNet models and the preprocessors. Seed, steps, cfg, sampler, scheduler and denoise are always written, and a seed of -1 becomes `Random.Shared.Next()`.

The trouble is the name, not the behaviour. This component also has an `ipPreset` input, which is written under "IP_adapter_preset", and a comment that talks about "the preset input" being left unconnected. With a dictionary also called `preset`, a line like `preset["IP_adapter_preset"] = ipPreset` is hard to read at a glance. The name also suggests a stored, reusable configuration, when the dictionary is really the per-solve bag of parameters that goes to the consumer. The other image-to-image components share this construction, one with LoRA and a union-type ControlNet and one with separate UNet/CLIP/VAE overrides. They have the same misleading name even without an IP adapter input, so I want them all to match.

I'm choosing `parameters` because it describes the contents and matches how the comments already talk about numeric and sampler "values" being written. Other names came to mind. "payload" or "json" would describe the transport and not the contents, and "settings" carries much the same stored-config meaning as "preset". I could also pull the building into a shared helper across the components, since they repeat the seed and sampler lines. But each component has different key sets and different grouping rules: ControlNet strength is only written alongside the model, while the preprocessor is written independently. A shared builder would mean real restructuring with more risk, and the goal here is readability only. So I'm doing a local rename and nothing else.

The main edge case is making sure the rename changes no string literal. Every key has to stay exactly as it is, including the odd capitalisation of "Reference_image" and "IP_adapter_preset" that consumers match on. The conditional groups also stay the same: `controlnet_model`/`controlnet_strength` only when `cn` is non-blank, the `_2` pair only when `cn2` is non-blank, and the preprocessors emitted on their own. The comment about "the preset input" refers to the IP adapter input, so it stays worded as it is. After the rename it actually becomes unambiguous. The serialize call has to receive the renamed variable. If I miss one use, the compiler will catch it, because no `preset` identifier would remain.

Beyond this file, I'll apply the same rename in the sibling `SolveInstance` methods in the `DorteTor.Components.ImageToImage` namespace that use the identical pattern. That covers every read and write, plus the final serialize call, in each. Whether text-to-image or other component folders use the same `preset` name probably deserves a look too. I'd rather keep this change scoped to the image-to-image group, though, unless they turn out to be identical.

A test should pin the JSON output and not the variable name. Feed fixed inputs with a seed other than -1, and check that the serialized string keeps the same keys and values. Check in particular that blank optional inputs are still omitted, and that a ControlNet strength is absent when its model is blank while a lone preprocessor still appears. For -1 it should check only that "seed" is a non-negative integer.